The keynote file reader uses unclear local names: the list of lines read from the file is called `fileLines1`, and the line counter used in the progress comment is just `num`. These names make the reading loop harder to follow and maintain. Rename them so their purpose is obvious. Behaviour, including the progress display and its counts, must stay exactly as it is.

The method checks that the file exists and reads its lines into `fileLines1`. If the list is not null or empty, it builds a `Takeoff` with an empty catalog and shows progress. It initialises the counter with `fileLines1.Count - 1` and loops over each line. For each line it sets a comment of the form "Line : {num}/{Count - 1}" followed by the line text, parses columns into groups or children, then increments `num` and the progress counter. The trailing "1" in `fileLines1` suggests a second list that does not exist, and `num` says nothing about what it counts. I am renaming them to `fileLines` and `lineNumber`.

This is a pure rename inside one method, so every use has to change together. That means the null-or-empty check, the `InitCounter` argument, the `foreach` source, both parts of the `SetComment` string, and the increment at the bottom of the loop. I should first check that neither new name is already taken in that scope. I also need to leave the parsing logic in the middle of the loop alone, and probably check that it does not refer to either old name. The existing comment about the counter covering `Count - 1` steps, with the last increment going one past, still holds. Its off-by-one is kept deliberately and not fixed here. Since nothing observable changes, the test only needs to show that reading a sample file gives the same catalog as before.